The invoice print and listing templates expect invoice fields that do not exist on the invoice entity today. Among them are a display name, an issue date, the document prefix, the lines, the client branch, the supplier of a benefit order, and the client's guarantors. Binding fails or comes out blank, so these documents cannot be printed correctly. The templates also need a consolidated line source. In it, repeated lines for the same item at the same price and IVA appear once, with their quantities, discounts, interest, subtotals and packages summed, and they keep the line ordering. This matters because printed invoices must be readable and their totals must add up.

Today the invoice entity exposes its lines only through lst_FacturaLinea. That property loads lazily through factura_linea.FillListByFacturaIDS and sets each line's Factura back to the invoice. The client branch is under ClienteSucursal, the date under fecha, and the full "FC A 0001-…" text under v_PrefijoTipoNro. The templates that print and list invoices bind by other names: nombre, emision, v_Prefijo, factura_linea, Cliente_Sucursal. They also want data the entity never gathered, namely the supplier behind a benefit order, the client's guarantors, and the journal entries of the invoice's own entity. I would rather add thin read-only members that forward to what already exists than rename the existing properties, because other code probably depends on those names.

Most of the additions are aliases. nombre returns v_PrefijoTipoNro, emision returns fecha, Cliente_Sucursal returns ClienteSucursal, and factura_linea returns lst_FacturaLinea, so it keeps the lazy load and the back-reference. v_Prefijo joins vAbreviacionTipoFac and tipo with a space. v_LstLibroDiarioComprobanteEntidad filters lstLibroDiario down to entries whose entidad_id matches the invoice's. A settable proveedor_id holds the supplier of a benefit order. ProveedorOrdenBeneficio then loads that supplier with its entidad columns joined in, caches it, and falls back to an empty proveedor so templates never see Nothing. Guarantors come from the relacion table where the client is the origin and relacion is 'GARANTE', ordered by r.id. I put that query in a shared Garantes helper so other callers can reuse it, and back nplstGarantesContratoCtaCte with a cached field that also has a setter, so callers can preload it or replace it.

Naming a property factura_linea has a cost. Inside the class the simple name now binds to the member instead of the type, so the existing calls to factura_linea.FillListByFacturaIDS would resolve against a List and fail to compile. Those calls have to go through modEntities.factura_linea, both in lst_FacturaLinea and in CargarRelaciones. Any other place in this file that uses the bare type name in an expression still needs a look for the same reason.

getSourceLineas is the part that needs care. It orders lines by vOrdenAdic and groups them on producto_stk_id, producto_id, servicio_id, gasto_tipo_id, descripcion, cod_bar, precio and iva. For each group it sums cantidad, bonificacion, interes, v_Subtotal and cant_bultos. It takes id, vUnidad and vGastoTipo from the first line, and it exposes cantidad once more as a "G29" string so trailing zeros disappear. vUnidad needs a new read-only property on the line that reads "unidad" from the adicional JSON and yields "" when it is absent. The discount percentage is bonificacion × 100 ÷ (cantidad × precio), rounded to two places. It must return 0 when that product is zero, so a free line or a zero quantity does not throw. Keeping price and IVA in the key is deliberate: the same product at two prices must stay as two printed lines.

I return an anonymous projection rather than factura_linea objects. The merged rows are not real lines, and building fake entities would invite someone to save them. The members the templates read, such as vDescLinea, cant, vCantBultos and vAdicPorcPromocion, are named to match what they already bind to.

Tests should pin down several cases. Two lines with identical keys merge into one row with summed quantity, discount, interest, subtotal and packages. A price or IVA difference keeps them apart. The output follows the first-seen vOrdenAdic order. A zero-price line gives a promotion percentage of 0. The cant text drops trailing zeros. On the other members, nombre should equal v_PrefijoTipoNro, ProveedorOrdenBeneficio should return an empty supplier for an unknown id, and Garantes should return only 'GARANTE' relations of that origin, in relation-id order.